When the project is built without ALBMODEL_ALL_DOCS, several version-to-type builder methods in LorvaVelCustomsDocs, GetDocTypeCacheProformInvoice among them, disappear entirely, because their bodies name document classes that the project does not compile yet. Any code that expects these builders to exist has to be guarded the same way, or the default build breaks. The builders should always exist and compile in the default build. For a kind whose class is not built, the builder should return an empty map, so a lookup simply finds no entry. Adding the classes later should only mean restoring the registrations.

Right now GetDocTypeCacheProformInvoice sits inside an `#if ALBMODEL_ALL_DOCS` block. The comment on that block says the document class is not yet built (see AlbModel.csproj). When the symbol is defined, the method creates a fresh ConcurrentDictionary and maps ProformInvoiceType_100 to a run of versions from 5.11.0 to 5.26.0, plus 5.8.0, 5.9.0 and 5.9.1. When the symbol is undefined, the method does not exist at all. The same pattern applies to the ECommerceDeclaration, STZ_NotifViolation, RefusalTransferTempImport, RecyclingDetails and RALMEDEXOutCustomsMark builders.

The trouble is that the guard is all or nothing. Because the method vanishes, every place that would call it or list it among the per-kind builders needs a matching guard. That probably spreads conditionals across the partial class. I would rather have a stable set of builder methods that always compiles. The only thing that depends on which classes exist should be the entries inside each map.

One alternative is to define ALBMODEL_ALL_DOCS. That fails, because the types such as ProformInvoiceType_100 are not compiled, so the registrations cannot resolve. Another is to keep the method guards and guard each caller as well. That is the scattering I want to avoid. So I am lifting the `#if` off the method and dropping only the TryAdd lines that name uncompiled types. GetDocTypeCacheProformInvoice then returns an empty dictionary, still a new instance on every call. The sibling files get the same treatment. The CPCPresentedDoc builder is a finer case: only the 5.21.0 entry pointing into the v1_5_8 namespace goes, and its other versions stay mapped. The remaining `#if ALBMODEL_ALL_DOCS` blocks further down these files stay as they are for now.

The edge cases come from the now-empty maps. Every ProformInvoice lookup, for any version, will miss. Callers therefore have to treat a missing key as "no class for this kind". They must not index directly and throw, and I still need to check how the lookup code reads these maps. The doc comment claiming the map "has the same key set as the other maps" becomes untrue for the default build. The stray comment about 5.10.0 not being covered also no longer describes anything in the body. Both deserve a look so they do not mislead the next reader.

Some builders elsewhere keep a partial list. For those, the versions that remain mapped must still resolve to the same types as before. Only the removed versions should now fall through to "not found". For example, CPCPresentedDoc at 5.21.0 now misses, while 5.20.0 and 5.22.0 still resolve.

A test should pin down four things. The project builds without ALBMODEL_ALL_DOCS. GetDocTypeCacheProformInvoice and the other emptied builders return empty dictionaries, with separate instances per call. A lookup for, say, 5.26.0 in those maps reports no entry without throwing. For CPCPresentedDoc, 5.20.0 and 5.22.0 still map to their existing types while 5.21.0 has no entry.